When two callers start the query-node worker for the same network at nearly the same moment, both can find no worker registered and each start one. A network should only ever have one worker. After a start call returns, the worker should already be findable by other code.

Right now StartThread calls IsRunning(netw) and either kicks the existing entry or builds a new QueryNodeThread, with no lock around the check. The new worker is only added to _instances later, from its own thread. That leaves a window on two levels. Two callers can both pass the check before anything is registered. And a caller that checks right after StartThread returns can still find nothing, which is why the module path sleeps 500 ms and checks again. I'll hold _instances locked for the whole check-and-create. I'll also have the constructor put itself into _instances before Start, but only when netw.Id != 0, so the entry exists before StartThread returns. The lock is re-entrant, so writing the dictionary from the constructor inside it is fine. NodeInfoThread's start routine gets the same lock, but the routine itself puts the new thread into _instances rather than the constructor.

The comment by the Sleep no longer holds, because registration is now synchronous, so I'll reword it. The worker body probably still writes itself into _instances too. That write should be harmless, but it needs a look, and so does the early return in the constructor, which skips registration. Networks with Id 0 stay unregistered, as before.

A test should call StartThread concurrently for one network and check that only one worker results. It should also check that _instances holds that network as soon as the call returns.